The excuse-request attendance lookup code no longer builds. Wherever an excuse setup's category is compared against an `SDSExcuseCategory` value, the compiler rejects the comparison. This happens for the daily-basis RequestExcuse and OfficialBusiness checks, and the same problem shows up in related excuse code. The project needs to compile again, and every excuse branch must still be chosen exactly as before.

Right now the method tests `excuseSetup.ExcuseCategory == SDSExcuseCategory.REQUESTEXCUSE` and, separately, `== SDSExcuseCategory.OFFICIALBUSINESS`, each combined with a daily-basis nature check. When a check matches, it searches `attendanceLog` and appends the log's `Date` to `_logLookupList.parmTransDateList()`. The nature comparison compiles, but the category one doesn't. The field's type is probably a different enum from `SDSExcuseCategory`, and C# has no `==` operator between two distinct enum types. The same mismatch turns up in sibling files, with categories such as `PunchIssueCase`, `Departure` and `FromLookUp`.

I could retype the table field or cast one operand to the other enum. Instead I'll cast both sides to `int`. That compares the underlying values, which is what the intended enum equality means, and it's a minimal, uniform edit I can repeat in every affected file. Its correctness rests on both enums giving the same numeric value to each shared category, and I still need to check that. The nature checks stay as they are. Tests should pin down that a daily-basis RequestExcuse or OfficialBusiness setup still adds the attendance date to the list. They should also confirm that other categories, or other natures, add nothing.